In the two handlers onReceiveNpcListChanged and onReceiveNpcEntireInfo, each ContainsKey result goes into a throwaway local named b before its if. This adds noise and a meaningless name. Checking the lookup directly in the condition makes these handlers easier to read, with no change in behaviour.

onReceiveNpcListChanged and onReceiveNpcEntireInfo each assign the result of a ContainsKey call to a local bool b. The first calls MapNpcList.ContainsKey(alias) and the second calls MapNpcAllList.ContainsKey(alias). Each then tests !b once and never uses b again. The variable carries no meaning beyond the call, and its one-letter name hides what the condition is about. I plan to put the negated ContainsKey call straight into each if. That reads as "if the list doesn't already hold this alias" and keeps the same evaluation order and branch logic. Renaming b to something descriptive would be the other option, but a name used once immediately after it is assigned adds nothing.

The same pattern turns up in other places, namely AddDropEntity, a monster-position dictionary, and the AddCache check in FxManager. I'm tidying those the same way so the style stays consistent. Behaviour should not change. Feeding a new alias and then a repeated one should still create an entry only the first time.